The static `GameState.playerDatas` list starts out null. Any code that reads it before something assigns it, such as player counts, lobby previews or settings screens, throws a null reference. It should always yield a usable roster. That roster should be sized and filled from the saved preferences, so screens and player-count changes work from a fresh start.

Today `playerDatas` is a bare public static field with no initializer, so it is null until some code assigns it. More and more callers now read it directly: a player-count getter derived from `playerDatas.Count`, preview skin lookups by index, a lobby sync, and a config that reads entry zero. Each of these would crash if reached first. I could initialize the field inline, but it has to be filled from the `APrefs` values, and I'd rather build it lazily on first access. So I'll make it a property over a private backing list. On first read it fills up to `APrefs.NumPlayers` entries and sets `voteTime` from `APrefs.GetVoteTime(0)`. The setter stays so existing assignments still work.

The customize screen's player-count setter also needs to grow the list. That means building a fresh entry somewhere, so I'll expose one public factory, `NewPlayerData(index)`, and use it for both the first fill and later growth. Color comes from the index. Only player 0 takes the saved hat; everyone else gets hat 0. Match settings such as speed, kill cooldown and meetings are copied from prefs. One edge case: assigning null through the setter means the next read rebuilds the list and resets `voteTime`. A test should check that the first read returns `NumPlayers` entries with the right indices and hats.